The road cross-section drawing code works, but it is hard to read and hard to review. The two edges of the median are held in variables with unclear names, so comments are needed to say which edge is which. In one routine, a variable called `r` holds an x position, while elsewhere `r` is a radius. The two vehicle-shape helpers have a misspelled name. The rendered images must stay exactly the same. The goal is for the names alone to say what each value means, so the median-drawing code can be changed later without misreading it.

Three routines draw the median. Each computes two x positions: the left edge, `LanesPerCarriageway * DrawingLaneWidth`, and the right edge, the same value plus `DrawingMedianWidth`. The first two routines call these `xMarg` and `xRead`. One of them needs a comment to explain that mapping, and its `xRead` line ends with a stray double semicolon. Those routines then draw arcs whose radius is stored in `r` (`height * 4 - edge`). The third routine draws straight lines at the edges and names them `x` and `r`. It carries a comment warning that `r` is not a radius there. The image setup names its horizontal offset `theXlation`. The helpers that build the vehicle pentagons are called `GetDownVehiclePonts` and `GetUpVehiclePonts`.

Nothing here is broken at run time. The cost is in reading. `r` means a radius in two routines and an x position in a third. Edge names that need a comment to decode invite a left/right mix-up when someone touches the `ImpenetrableLeft` and `ImpenetrableRight` branches. That kind of mistake would only show up as a wrong picture. I want the names to carry the meaning so the explanatory comments can go.

I will rename the edge pair to `xLeft` and `xRight` in all three places. That makes the vocabulary the same across the arc and line routines and leaves `r` meaning only a radius. The offset becomes `xTranslation`, and the helpers become `GetDownVehiclePoints` and `GetUpVehiclePoints`. Their temporary `vehiclePoints` array adds nothing, so each helper can return the array directly. I also considered pulling the edge calculation into a shared helper, since it is repeated three times. That would reshape the methods rather than just clarify them, and I want this change to be provably behaviour-neutral. I leave it for later. The comments that only decoded the old names become redundant, and I will drop them.

The main risk is changing arithmetic by accident. In the arc routines, the radius assignment and the `DrawArc` arguments must swap names one for one. In the first routine the x argument stays `edge - r` with start angle 340. In the second it stays just the edge with start angle 160. The y argument stays `edge * 0.5f - height * 1.5f` in both. `r` must survive unchanged in the arc routines, because it really is a radius there. I also need to check that `xLeft` and `xRight` do not clash with any local already declared in the enclosing scopes. In the line routine, `float r` was declared inside the pen block, so renaming it should not disturb anything outside that block. The helpers are private, but this looks like a partial class, so I still need a project-wide search for the old misspelled names to make sure nothing else refers to them.

In a related file I am also simplifying `Math.Abs(severityIndex - 0)` to `Math.Abs(severityIndex)`. Subtracting zero does nothing, so the early return of 0.0 for indices under .0001 is unchanged.

A test should confirm that the rendered bitmaps do not change. It should render each median case: `Impenetrable`, `ImpenetrableLeft`, `ImpenetrableRight`, and `MedianTypeID` of zero or below. It should use both vehicle directions and compare pixel-for-pixel against images produced before the rename. A pure-logic check on the two point helpers, pinning the pentagon tip at `y + 2` for down and `y - 2` for up, would also guard the renamed methods.